The patient lookup by number and the admission print query each spell out the same expression that turns a date of birth into today's age in years, months and days (PTN_YEARAGE, PTN_MONTHAGE, PTN_DAYAGE). Because the text is copied, a fix to one can silently miss the other, and the page and the admission printout could then show different ages for the same patient. The age should be defined once and used by both queries, with the same output columns as now.

Today GetPatientById in PatientBLL selects the age as three date_part calls over age(dob), cast to int and aliased PTN_YEARAGE, PTN_MONTHAGE and PTN_DAYAGE. GetPatientDataForAdmissionPrint in another class repeats the same three calls against p.dob from a join of admission and patient. The two copies match now, but nothing keeps them that way, and the page reads these exact column names.

I want one string holding the three age columns, living on PatientBLL, with Friend visibility so the admission class in the same assembly can concatenate it into its query without exposing it publicly. A SQL view or a database function would also remove the duplication, but it would need a schema change for what is only a shared select fragment, so a string constant is the smaller step. The comment on it should say it is the age as of today in years, months and days, since that is what age() with one argument gives.

The catch is that the shared text has to work both with and without a table alias. I write it with a bare dob. In the admission query that resolves to p.dob only as long as admission itself has no dob column; I still need to check the admission table, because a column there would make the reference ambiguous and break the print query. The aliases stay the same, so code that reads PTN_YEARAGE and the others needs no change. A test should run both queries for one patient and check that the three age columns are present and equal, and that the admission query still returns its other columns.